Calling Close on the UDP receiver can crash or hang the background receive thread. Close clears the client before the receive loop has stopped, so the loop can read a null client and get an exception it does not catch. Shutdown should stop the loop cleanly every time.

Right now Close sets _running to false, closes _udp, and nulls it in a finally block before it calls Join on _thReceiver. ReceiverLoop reads _udp on each pass and calls Receive. If the loop gets back to that call after the field is null, it gets a NullReferenceException. The existing comment there already admits this exception is not one the catch blocks handle, so it escapes the thread instead of letting the loop see _running as false and exit.

I'll keep the instance alive until the thread has finished. Close will close the socket, join the receiver, and only then null _udp. A closed socket makes Receive throw one of the exceptions the loop already catches, and the loop then sees _running false. I'll drop the try/finally, since nulling has to come after Join. I'll also update the comments in Close and in the loop. A test should call Close while a Receive is blocked and check that Join returns with no unhandled exception on the receiver thread.